The update feed address is hard-coded in three places in the main window, so no install or test run can point the update check at a different feed. It should be configurable per install, with today's address as the default, so updates can be staged or tested.

Today the main window calls AutoUpdater.Start with the same literal feed address in three spots. These are the check on load that hooks OnCheckforUpdateEvent, the menu command that sets Mandatory and attaches the exit handler, and a third mandatory start that attaches no handler. ProductInfo.Uri already holds that same address, but nothing uses it. I'll route all three calls through ProductInfo.Uri. Then I'll make Uri read the "Hosts"/"Update" entry from configcp.xml under Paths.AppDataPath and fall back to the current address. That gives one source of truth rather than three literals that can drift apart.

Uri is a getter, so it reads the file on every call. An edit takes effect without a restart, which the test relies on. The test should write a feed with a high version to a local host. It should set the config entry, invoke FormUpdate, pump events, and assert that buttonSpecAny1 becomes visible. I still need to check how the Xml reader handles a missing file.